When the driver loads at a site, the slaughterhouse-bound pickup slip that gets created by default is marked with a state that is being dropped from the state enumeration. It also never records the country of the loading site. Slips created during loading should carry the loaded state. When the slip belongs to the stop's own site, it should take that stop's country, so later stops of the sent route pick it up.

Today the loading view model creates a default IBonEnlevement with Etat set to EtatBonEnlevement.Transporte. Further down, it only offers to complete the slip with the farmer when the farm stop's single slip is in that same state. Transporte is being removed from the enum, so both places have to move to EtatBonEnlevement.Charge. That is the state that actually describes a slip just created at loading. If I changed only the creation, the farmer-completion prompt would silently stop firing, so the two have to stay in step. The stops now carry CodePaysSite, which the converter fills from the server's CodePaysSite. A slip whose loading site key matches Etape.IDBdPorcSite can therefore copy the stop's country into CodePaysSiteChargement. For lots from another site the stop's country would be wrong, so I leave it unset there rather than guessing. Other references to Transporte across the project still need checking.

A test should load a lot at a farm stop whose stop has a country. It should check that the saved slip has state Charge and the stop's country code. It should also check that the single-slip prompt to complete with the farmer still appears.